The POS documents loader has no public way to be built. Callers fetching documents cannot hand back one page of results: documents, employees, tenders, the overall document total and the document types. They also cannot report a failed table read with no documents at all. Both outcomes are needed so callers can page through POS documents and signal errors cleanly.

PosDocumentsLoader keeps a read-only PaymentBatch body, a list of document types and a header of type PosDocumentScope (OneBack, Current, OneAhead). Nothing here sets them from outside, so a caller has no way to produce a loader. I need two ways in. One carries only a scope value and gives an empty type list and no body, which fits an error result. The other takes the dataset, employees, tenders, total count and types, sets the header to Current, and wraps the page data in a new PaymentBatch through its new four-argument constructor. For the error case I add ErrorRecuperarDatosTablas as an alias of OneBack rather than a new numeric value. That keeps the enum's range as it is, but the alias cannot be told apart from a real OneBack.

In the state-only loader the body stays Nothing. Any code that reads it, such as the document builder, probably needs to check for that, and I still need to look at how it behaves. Tests should check three things. The full constructor keeps the total count and the lists. The error loader has an empty type list. ErrorRecuperarDatosTablas equals OneBack.